RandomBannerScreen no longer compiles. The members it reads, such as TextStyle.Default, the screen's IsCorrect, the level controller's IsComplete and Title, the input's IsF9Pressed, the intro's IsActive, the banner textures' Texture, the frames' Bounds and the ship animation's IsVisible, are now methods across the project rather than properties. The screen should build against these APIs again. It must keep behaving exactly as it does now: the activation logic, F9 hiding, title centring, intro replay and banner and ship drawing all stay the same, so the exercise keeps running.

Today the constructor takes TextStyle.Default as a value and then sets a gradient fill on it. Tick reads IsCorrect before and after updating it, so it can spot a change from inactive to active. It deactivates the screen when levelController.IsComplete is true and otherwise activates it unless it is hidden, toggles isHidden when input.IsF9Pressed is true, measures levelController.Title only when it differs from lastTitle, and starts the intro when one is pending and the intro is not active. The draw path passes each banner's Texture and its frame's Bounds to spriteBatch.Draw, runs intro.Tally while the intro is active, and draws the ship only when shipAnimation.IsVisible is true. All of these are property reads. The types behind them now expose methods, which the other files show: for example Title(), IsCorrect(), Texture(), Bounds() and TextStyle.Default(). So every one of these references fails to compile.

The fix is mechanical. I turn each of these accesses into a call and leave the logic around it alone. I considered adding adapter properties on the screen or in a shared base, but the rest of the project already calls the methods directly, and a second access style for the same data would only cause confusion. One point needs care. If TextStyle.Default() returns a fresh instance, setting Fill on it only changes this screen's copy. If it returns a shared instance, the mutation reaches other users. The local code does not change either way, but I want to check what the method returns. shipAnimation.CurrentFrame and the SetCorrect calls keep their current form here. I will check whether CurrentFrame was also turned into a method, because the build will show that.

Edge cases come down to call order. wasActive must still be read before SetCorrect runs, and the second IsCorrect() must run after the F9 handling. Tick keeps that order, so the activation check still fires at the same point. Calling Title() once per tick and comparing it with lastTitle keeps the measuring limited to title changes. The IsActive() check on the intro is done once to decide whether to start it, again to decide whether to tick it, and again in the draw path. These reads only matter if IsActive() has side effects, and I believe it does not.

Other call sites in the project need the same treatment, such as the label screen, the screen manager and the result screen, and those are being converted alongside this one. A test should pin down three things: the screen becomes active on the first Tick after the level is no longer complete, the intro starts exactly once per activation, and pressing F9 flips the hidden state.